The product's code still lives under the old Almedor namespace, while the project is being renamed to Cubic. Every Almedor namespace declaration, using directive and fully qualified reference in the trade, quotation, account and window code needs to move to Cubic, so the renamed assemblies build and references stay consistent. Behaviour must not change.

In OrderItem, the namespace declaration is Almedor.Trade and it imports Almedor.Account and Almedor.Quotation. The pricing path also spells out Almedor.Trade.OrderPrice in full, both for the ConstMktPrice lookup on MktOrderFlag and for the GetStrategyPrice call. The full name is probably there because the class has its own OrderPrice member, which would hide the type name. That means simply dropping the prefix is not an option. I keep the qualified form and change only the root, to Cubic.Trade.OrderPrice. The clone-then-price logic, the GetQuotation and GetBidAsks calls with 10000, and the use of Item1 all stay exactly as they are.

The rename has to be done everywhere at once, or the references will not resolve. That covers the ConstMktFlag file, the batch-order item, the ApplyRedeem order (which uses Cubic.Trade.Helpers.OrderPrice), the StockUCPickedOrderWindow, the group and option windows, and the other files. QuadeRia.Common, QUABETRO and Protocol stay untouched. I still need to check XAML namespaces, resource paths and any reflection-based type names for leftover Almedor strings. The test is that the solution builds cleanly and that no Almedor identifier remains. A market-flag order should still come back as a priced clone, and any other order should still come back as the same instance.